Bookings synchronised from external calendars carry event ids such as "AAMk-77". These are text, not numbers. Today, adding or updating a TV Tools room event whose eventId is not numeric fails: the add returns a record with compteur 0 and sets db.error, and the update cannot store the new id either. Only numeric ids like "77" get through. The add and update paths should store any eventId string and read it back unchanged, so that calendar bookings can be saved and found again by their real id.

The booking data layer writes eventId as an int. In TVTRoomTVToolsEventAddSQL and in the update method, the @eventId parameter is declared as SqlDbType.Int and is given user.eventId, which is a string on the BDD object. A numeric string such as "77" converts and is stored. Anything else, like "abc" or a calendar id such as "AAMk-77", throws inside the method. The method catches the failure, and the caller gets compteur 0 and a non-null db.error. The existing test pins down exactly that refusal: it asserts bad.compteur is 0 and db.error is set. So today the refusal is treated as the intended contract.

That contract is wrong for the data. Mode 2 of the read and delete methods already matches eventId as a string, so the rest of the layer treats it as text. Only the write parameters disagree. I'll change both the add and update parameters to NVarChar with size -1, since calendar ids have no fixed length, and coalesce null to "". The other string fields already use the `?? ""` pattern, so this matches. I'm not going to parse or strip the id to fit an int, because that would lose the identity we need for matching by eventId later. The actual column type still needs a look. If it is an int column, it has to become a text column too, or the new parameter will just fail on the server instead of in ADO.NET.

Edge cases: a null eventId now stores an empty string instead of failing to convert. Numeric strings keep working and come back as the same text. Long ids are not truncated, because the size is -1.

While I'm in the file, two doc comments name a bookingId that the code does not use. The mode-3/4 read summary and the mode-1 delete summary should say solId.

For the test, L30 should use a textual id "AAMk-77" on add and assert it round-trips in the full field comparison. Before the update, it should also set r.eventId to "AAMk-79" and assert u.eventId comes back as "AAMk-79", next to the existing checks that title, solId and EndDate change while roomId stays 510. The block that expects "abc" to be refused goes away, because that refusal is the bug.